Saving a detached copy of an entity fails when the same session has already loaded that entity, for example when a form sends back an edited copy of something read earlier. Update, SaveOrUpdate and Delete should accept such copies and persist their state rather than erroring out.

Right now Update, SaveOrUpdate and Delete in the data-access base class hand the entity straight to the NHibernate ISession. If a manager has already read an instance with the same identifier in this session, NHibernate throws NonUniqueObjectException, because only one instance per id can be associated. So the ordinary pattern of reading an object and then saving a freshly built copy with the same Id fails. I'll route those calls through a helper that tries the normal operation first and falls back to Merge only when NonUniqueObjectException occurs. That keeps the existing behaviour, including reattaching transient and detached objects, whenever there is no conflict. I prefer this to always calling Merge, which would copy state onto a session instance even when plain attachment would work and would also change which instance ends up persistent.

Delete needs its own fallback, deleting the merged instance, since Merge alone does not remove anything. Delete(TId) probably needs a look too. The test should read Sample "A1", then SaveOrUpdate a new Sample with the same Id, Code and Group but Qty 42. After reopening the session, it should check that a fresh read returns Qty 42, which proves the state was written and not silently dropped.